Volume units only offer the members up to Gallon, so users cannot enter or display a volume in imperial barrels. Add an imperial barrel as a selectable English-system volume unit, keeping the existing values intact. Because there is no matching flow unit, the one-to-one mapping with FlowUnits must stay correct and be documented.

VolumeUnits currently runs from 200 to Gallon at 206. Each member has an Attributes.Unit tag giving its unit system and a symbol resource key. The summary says these values match the volume members of FlowUnits one to one, so code can cast between the two enums. I want to add the imperial barrel as 207, tagged UnitSystems.English with the resource key VOLUMEUNITS_IMPERIALBARREL_SYMBOL. I am not renumbering anything, because the existing values are what keep the casts valid and may also be stored.

The edge case is that FlowUnits has no member at 207. Casting ImperialBarrel to FlowUnits gives a value no switch handles. In the view model, GetPeriodForFlowUnit throws ArgumentOutOfRangeException for any flow unit it does not list. So I will say in the summary that 207 has no flow unit. The localization resources still need the new symbol key, and I should still check every place that casts VolumeUnits to FlowUnits. A test should pin down that ImperialBarrel is 207, that its attribute reports English, and that values 200 to 206 still line up with FlowUnits.